The debug menu uses local names that are hard to read. The string passed to the erase-profile confirmation popup is called `prevorGUI`, and the WaveManager reference in the wave-time display is called `wk`. Anyone maintaining this code has to stop and work out what these names mean. The goal is clear, descriptive names for both, matching the naming cleanup happening across other classes in the project. Behaviour must stay exactly the same. The erase popup and the wave-time box should look and act as they do now, and this is a readability fix only.

Two locals in DebugMenu are in scope. The reset-profile branch sets a string `prevorGUI` to null and passes it as the second argument to PopupsQueueManager.DisplayPopup, with `returnGUI` set to "Main-Menu_RedesignJT" as the third. "prevor" reads as a typo of "previous", and the argument sits next to a return GUI, so `previousGUI` matches its role. The wave-time block takes WaveManager.Instance into `wk`. If that is null it falls back to GameObject.FindObjectOfType, and if a manager is found it calls WaveTimeRemaining() three times to get hours, minutes and seconds. `wk` tells a reader nothing, so `waveManager` is the obvious name.

This is a rename and nothing more. I won't cache WaveTimeRemaining() in a local or change how the fallback search runs. The existing comment already says the search repeats on every GUI call while the instance is null, and that the f0 formatting gives no zero padding. Those behaviours stay as they are and the comments stay correct, so folding a logic change into a naming pass would only blur the review. Both variables are local to their blocks, so nothing outside them can refer to them. I'll still check that `previousGUI` and `waveManager` don't shadow any field or other local in the surrounding methods of this partial class. This goes alongside similar renames elsewhere, such as `n` to `weakReference` in GameObjectPool and `irregularity` to `loadedGun` in GunManager.

No new tests are needed, since behaviour does not change. The existing expectations should simply still pass after a compile. Accepting the erase popup still runs ResetProfileCallback and returns to "Main-Menu_RedesignJT". The wave-time display still shows the same hours, minutes and seconds, for example 3725 seconds shown as 1:2:5.